The slide QTE takes its response window from the wrong config field. This makes the on-screen countdown and the grading of a swipe differ from what designers set as the QTE response time. The prompt should last exactly the configured response time, and swipe timing should be measured against that same value.

Right now QteSlide sets mNeedResTime from cfg.TimeoutLen divided by 1000, and counts it down in seconds against Time.deltaTime. When a swipe in the matching direction arrives, it rebuilds the elapsed time in milliseconds as mQteCfg.TimeoutLen minus mNeedResTime times 1000. The value designers tune for how long a player has to respond is probably eqqResponseTime, not TimeoutLen. So the window, and every band compared against HitNormalStart, EQTEEnd and HitPerfectEnd, is keyed to a number they don't expect.

The fix is to read eqqResponseTime in both places. The two reads have to stay paired. If the countdown start and the elapsed-time reconstruction used different fields, actionTime would be shifted, and could even be negative or larger than the window. I'll also update the comments, keeping the 1500 to 1.5 and 1500 with 0.9 s left giving 600 examples. Other readers of TimeoutLen in QTE code still need a look. A test should pin down that with eqqResponseTime 1500 and 0.9 s remaining, actionTime is 600.